The queries screen crashes silently when QueryLocationsString is still null after the one-second wait. Deserialization throws inside an async void method, so the exception goes unobserved and the list never loads. The screen should show an empty list instead of failing.

This async void method runs from the constructor. It waits one second so Shell can apply the navigation query and set QueryLocationsString. Then it deserializes that string with JsonConvert.DeserializeObject into a List of TinLpnVo6Model and wraps the result in an ObservableCollection. If navigation has not set the string by then, the deserializer is handed null and throws. Because the method is async void, nothing catches the exception, so the rest of the method never runs, including the LpiIds reset and the selection building.

The smallest fix is to fall back to "[]" when the string is null, so deserialization yields an empty list and QueryLocations becomes an empty collection. A try/catch or a longer delay would either hide other errors or only shift the race. The comment above the wait should describe the new behavior. A test should pin down that a null string gives an empty QueryLocations without an exception and that LpiIds ends up empty.